When the flying-icon effect pays out coins, diamonds or relive coins, each icon adds an equal fraction of the amount. When the amount does not divide evenly by the icon count, the saved totals end up with fractional remainders and floating-point drift. Each icon should add a whole amount, and once every icon arrives the sum should equal exactly the amount requested, so balances stay whole numbers.

Right now `Create` gives every icon `coin / count` when it arrives and adds that to `coinCount`, `diamonds` or `reliveCoin`, depending on `_id`. Amounts that divide evenly, like 100 over 5, work fine. Something like 107 over 10 adds 10.7 ten times, which leaves a non-integer balance and can drift through repeated double addition. This matters more now because the result dialog probably relies on these flying coins to pay the run's coins instead of adding them in advance. I could round the total afterwards, but the payout is spread across separate per-icon callbacks, so rounding has to happen per icon.

My plan is to work out a `share` inside the loop: `Math.Floor(coin / count)` for every icon except index `count - 1`, which gets `coin` minus the other floored shares. Every icon except the last then adds a whole amount, and the shares add up to exactly `coin`. Because `share` is declared inside the loop body, each arrival callback captures its own value. If `count` is larger than `coin`, the earlier icons add zero and the last one carries everything, which is acceptable. `count` still has to be above zero, so I'll update the doc comment to describe the remainder rule. A test should check that the saved totals are whole and equal the starting value plus `coin`, for example diamonds equal to exactly 1 with no tolerance.